Validating geometries for a table stops early on data that is simply imperfect. A row whose geometry column is NULL, a second faulty row with an ObjectId that already has an error, or a geometry whose coordinates carry no M-value all abort the whole run. The caller then gets no complete error list. Instead, NULL geometries should be ignored. Every faulty row should be reported under its ObjectId, with several messages for the same id kept together. Coordinates lacking M should count as ordinary row errors, so one pass yields a full report.

Right now `ValidateGeometries` increments `n`, reads the ObjectId, then casts `reader.GetValue(idxGeom)` straight to `byte[]`. A NULL column is not a byte array, so that cast throws. The catch below then ends the run, and every later row goes unchecked. When a geometry fails `ValidateGeometry`, the message goes in with `result.Add`. `SortedList` throws on a duplicate key, so a second bad row with the same ObjectId also ends the loop. Both are normal data conditions, not faults in the validator, and neither should stop the report.

For NULL I check `reader.IsDBNull(idxGeom)` after counting the row and reading its id, and `continue`. The row still counts in `n`, but it produces no entry, because there is no geometry to judge. For duplicates I could use the indexer and let the last message win, but that silently drops an earlier error. Appending keeps every message. I'll add a small `AddError` helper. If the id already has an entry, it joins the new message with "; ". Otherwise it stores the message. The existing comment about `SortedList.Add` throwing must be rewritten to say duplicates are appended. The non-byte-array case is out of scope here, and that comment stays as it is.

The M-value checks cast each coordinate with `as NetTopologySuite.Geometries.CoordinateZM`. For a LineString or MultiLineString built from plain or XYZ coordinates, that cast yields null, and `coord.M` throws a NullReferenceException. For Polygon and MultiPolygon it hits the `coord == null` guard and throws an ApplicationException. I'll drop the cast and use the coordinate as returned. The base `Coordinate` exposes `M`, and it is NaN when there is no measure. That NaN then goes through `IsValidMvalue` like any other value. I still need to confirm that `IsValidMvalue` rejects NaN, so that the missing M is reported rather than accepted. The polygon comment should describe the new behaviour. The `coord == null` guards can stay for now, although with indexed coordinates they should no longer trigger.

Tests should cover several cases. A table with a NULL geometry row between valid rows should be fully processed and give no entry for the NULL row. Two invalid rows sharing an ObjectId should give one entry with both messages separated by "; ". A LineString, MultiLineString, Polygon and MultiPolygon without M should each appear as a row error instead of throwing. Valid ZM geometries should still produce no entries.